A tiled sprite comes out far too large whenever its sprite is bigger than one unit. A 2x1 sprite set to three tiles across should cover 6 by 1 world units, but it ends up bigger than that. Tiled sprites should cover exactly tile count times sprite size, and exactly the sprite size when tiling is off.

Right now UpdateTiles reads spriteRenderer.sprite.bounds.size and sets localScale to that size times tilesX and tilesY. When tiling is disabled it uses 1 in place of the counts. That scale only matches the intended result when the sprite is 1x1. The sprite's own bounds already carry its world size, so the renderer applies the size a second time on top of the scale. A 2x1 sprite with tilesX 3 therefore gets a localScale of 6 and renders 12 units wide instead of 6. The fix is to scale by the tile counts alone, which also lets me drop the bounds read. The _RepeatX value keeps using the same count, so the texture repeat still lines up with the new scale.

The test should assert on renderer.bounds.size, not localScale, because the rendered size is what users see. It should expect 6x1 when tiled three across and 2x1 when the component is disabled.